The frame generator builds its floors at positive Z. In this program Z points downward and self-weight acts in +Z, so the generated frames come out hanging below their supports. I want the floor levels to stand above the footings, with the footings staying at Z = 0.

Right now FGenera loops over the grid (i, j, k) and adds each node with X = i·Lx, Y = j·Ly and Z = k·H. Level k = 0 is the footing level, and it gets all six restraints when ChEmpotrar is checked. The convention here is that Z points down, since self-weight is applied in +Z. So every upper floor lands below the footings and the frame is effectively upside down. The simplest fix is to flip the sign and pass -k·H to PA_Texto. The footings stay at Z = 0 and keep their restraints, while each floor sits at a negative Z. I prefer this over changing the gravity convention, because that convention is shared by the whole structure model. I'll also update the comment so it explains why the Z values are negative.

For k = 0, -0·H is still zero, so the supports don't move. The node numbering in N(i, j, k) stays the same, so the code that later builds bars from N shouldn't need to change. I should probably still check whether any code after node creation assumes positive heights, and whether PA_Texto formats negative values cleanly. A test should generate a small frame and check that the nodes at k = 0 sit at Z = 0 and are restrained when ChEmpotrar is checked. It should also check that the nodes at floor k sit at Z = -k·H, so that self-weight pushes the floors toward their supports.